The stdole IPictureDisp interface is meant to be the single copy that several parts of the solution share by reference. Because it is marked as an embedded (TypeIdentifier) type, other assemblies cannot use it across assembly boundaries. Those consumers need to be able to reference it.

Today IPictureDisp in the stdole namespace carries TypeIdentifier alongside ComImport, DefaultMember("Handle"), IDispatch interface type and its Guid. The doc comment says this lets it match other assemblies' embedded copies by GUID. That is the no-PIA pattern, where each assembly embeds its own local copy. Here, though, this declaration is the one copy the parts share by reference. The compiler treats a TypeIdentifier type as embedded, and an embedded interop type cannot be used from another assembly. Signatures that expose IPictureDisp across assemblies therefore probably fail to compile or bind.

I am dropping TypeIdentifier and keeping every other attribute. COM identity still comes from the Guid and ComImport, so dispatch behavior stays the same. I am also rewriting the summary so nobody adds the attribute back. Consuming projects should reference this assembly instead of embedding interop types for stdole. That still needs checking, along with any other locally declared copies that could now clash. The test that matters is whether a second assembly can compile and run against this IPictureDisp.